The V3_5 reboot converter still binds to the MessageSetup3_5Library interfaces, and each other version's converter binds to its own message library. We want every reboot converter to share the single MessageSetup5_2Library message interface so they stay consistent and only one message library needs upkeep.

Today this V3_5 converter imports the IF namespace and the AppReqExtRebootNS namespace from MessageSetup3_5Library. Its sequence-side types still come from SequenceSetupLibrary.IF and ReqRebootNS. The other version converters for reboot each bind to their own library, from 2_0 up to 5_6, so the same request gets mapped against many near-identical message types. I want them all on MessageSetup5_2Library. The way to do that is to retarget the using directives, not to add adapters or per-version wrappers. The namespace names inside the library, IF and AppReqExtRebootNS, stay the same, so the bodies of the converters should compile unchanged. That only holds if the 5_2 types have the same members the 3_5 code uses, and that still needs checking.

The other V3_5 converters also need the same switch: common settings, account map, account map configuration and confirm. Otherwise one folder mixes two libraries. For confirm, the V3_5.Helper import looks unused and can go. Project references probably need updating too. A test should convert a reboot request and check that the fields come out the same as before.